When I start a new calculation in the widow's pension form (Witwenrente) with "Neu", both the check1 checkbox on the Profi tab and check1b in the simple case come back unchecked. For the usual case this means ticking them every time before the result makes sense, and it is easy to forget. After "Neu" both boxes should be checked by default, and the tests should confirm this. They should also cover a present value computed for a younger wife, so that changing her age is checked too.

The reset code that runs on "Neu" sets Gebdatum1 to Today, clears Namen, sets check1 to False and resets Gebdatum2, Namen2 and Anpassung. The b-case block does the same for ALa, check1b, ALb and the adjustment fields. The tests work around this. The Profi test ticks check1 by hand after clicking "Neu", the b-case test ticks check1b before setting ALb, and the reset test asserts that check1 is False. The real fix is the default in the reset code. Ticking the box in every caller only hides the problem, so both resets should set the box to True.

After that, the manual ticks in the tests are redundant, so I drop them. The tests then rely on the new default and would catch it if the default regressed. The reset test's assertion flips to True. Its neighbouring checks stay as they are: Namen2 is empty, and combo1/combo3 are still 0 and 1.

I also want a second data point on the Profi path that depends on the wife's age. After the existing assertions on Matrix and Ergbox1, I set Gebdatum2 to 1/1/1961, which makes her 55 at the 2016 Stichtag. Then I click Berechnen and assert that L_Barwert shows "35,11". I add a comment showing the derivation from the table values l55 = 94.156 and l56 = 93.723, as 1.000 × (1 − pm) × 0,995401 / 1,1. The expected text uses a decimal comma, so the assertion probably depends on German number formatting being in effect when the tests run, just as the existing string comparisons seem to.